The curve grid in the ZrCurve form keeps, for each row, the plotted data and some hidden values such as Rp02. It does not keep the database record identifier the row came from. Code that handles a selected row, for example deleting that curve, cannot reliably tell which stored record it belongs to. Each row should carry its record ID in a hidden column that users cannot edit. This lets row actions target the right record without changing what users see.

The designer for this form builds dgvData with a fixed set of DataGridViewTextBoxColumns: Data3, Data1, BendDestoryValue and Rp02, among others. Rp02 is already a read-only, invisible column that holds a value the user never sees. The context menu with 删除该曲线 and 全部删除 works on rows, but no column carries the backing record's key. Any code that needs the key would have to match on displayed values, which is fragile. The simplest fix that follows the existing pattern is to add one more column, AutoID, set up exactly like Rp02. It is ReadOnly, Visible = false and has HeaderText and Name "AutoID". It is declared as a field, registered in AddRange after Rp02, and created alongside the other columns in InitializeComponent. Storing the ID in Tag or a side dictionary would also work, but it would break the form's convention of hidden columns and be harder to read from the existing cell-by-name code.

The designer side only makes the column exist. The code that fills rows probably needs updating to write AutoID, and the delete handlers need to read it. Those still need a look. Because the column comes last, code that adds rows by position probably keeps working, but positional Rows.Add calls should be checked for argument count. A test should fill the grid and confirm that every row's AutoID cell holds the source record's ID. It should also confirm the column stays hidden and read-only, and that deleting a selected curve removes the record with that ID.